The Outlook title bar panel reads its localized strings from the main form's resource file instead of its own. As a result it shows the main form's text or misses labels. It should load strings from the resource file that belongs to the Outlook title bar panel, so its text is correct and localizable.

Today the panel hard-codes stringResourceFileName as "Resources.Resources.Main_Panel.Main_Form.MainForm". It probably got copied from the main form. Whatever lookups this class does through resourceAssembly and cultureInfo therefore hit the main form's table, not one meant for the Outlook title bar. Fixing the literal to another hard-coded path would just repeat the same fragility. The resources project already seems to expose resource names through nested constants, RESOURCES.MAIN_PANEL.…, so I'll point the field at Resources.RESOURCES.MAIN_PANEL.OUTLOOKTITLEBAR_PANEL.STRING_RESOURCE_FILE_NAME instead.

I still need to check that this constant exists and names a real embedded resource in the assembly returned by Resources.ResourcesInterface.Assembly. I also need to check that the resource contains every key this panel and any subclass asks for, since the field is protected. A test should load a ResourceManager with this name and assembly and confirm each key the panel uses resolves under the current UI culture.